Every domain object that needs the object manager or the client GUID currently has to cast its `App` reference down to the concrete `cashDESKi.Application` type first. Examples are customer resets after a write, gift lookups, product and group lookups, messages and settings. This clutters the code in both the server and the brameTix client. It also ties each call site to the concrete class, so a wrong cast would only fail at runtime. We want `App` to be usable directly, with the object manager and GUID reached without casting, and behaviour unchanged.

In this file, several places reach the object manager through `((Application)App)` or `((cashDESKi.Application)App)`. Two paths reset special customers: one has a try block directly around the reset, and the other has a statement or two before its try. Product group and product lookups by `ProductGroupID` and `ProductID` go through it. So does the gift lookup that uses `IsFlagExists(4)` to choose between `SearchProductGroup` and `SearchProduct`. The same cast pattern recurs in the discount, function, message, settings and brameTix dialog code. That tells me `App` is declared with a type too narrow to expose `GetObjectMgr()` and `GUID`.

The real fix is to declare `App` with a type that already carries those members, which I expect to do in the shared base or interface these classes inherit from. Once that is done, the casts are just noise and can go. I prefer this to adding a helper property that wraps the cast. A helper would keep the hidden downcast alive and add a second way to say the same thing. I still need to check where `App` is declared and assigned. Every object that sets it must really hold something offering `GetObjectMgr()` and `GUID`, or the build will say so. Any other code that relied on the old declared type of `App` needs checking too.

The behaviour should be identical. The remaining casts to `cashDESKi.IProductGroup` and `cashDESKi.IProduct` on the search results stay, because they concern return types, not `App`. The catch blocks around the resets also stay. A test should pin down that the product, group and gift lookups still return the same objects for both values of flag 4. It should also confirm that writing still triggers `ResetSpecialByAll` without errors.